When the application settings fail to load at startup and the user accepts falling back to the defaults, the analysis device list stays empty. The devices from the default settings should be available right away, so the user does not start with no analysis devices.

At startup the code reads the local applicationSetting and copies each entry of ConditionParameter.AnalysisDevices.DeviceList into startupModel.ApplicationModel.AnalysisControlModel.AnalysisDevices. When reading fails, the catch path runs ErrorApplicationSettingAction, which backs up the file and resets ApplicationModel.ApplicationSetting to its defaults. Nothing fills AnalysisDevices after that reset, so the default devices never reach the control model. When the user declines the reset, the else branch shuts down with -1 and returns, so that branch needs nothing.

I can fix this directly in the catch branch. Right after ErrorApplicationSettingAction, I run the same copy loop, reading from startupModel.ApplicationModel.ApplicationSetting rather than the local variable, because the reset default lives there. I also update the comment above the first loop. Whether anything can throw after the first loop has already added some devices still needs a look. A test should check that a corrupt settings file, followed by accepting the reset, leaves AnalysisDevices equal to the default setting's DeviceList.